The overlay blend compositor picks the wrong branch for semi-transparent destination pixels. Overlay should multiply where the destination colour is below one half and screen where it is above. Today that choice compares the plain destination colour against the destination alpha, which mixes two different scales. For partly transparent backdrops, dark-to-mid tones are pushed through screen when they should be multiplied, so PDF content that uses overlay renders too light. Fully opaque and fully transparent destinations look right. The branch choice should be correct for every destination alpha and every buffer layout the compositor handles.

Each of the four per-pixel loops in this compositor does the same thing. It reads source and destination colours and alphas, builds premultiplied values (p1In…p3In, p1Out…p3Out) and the inverse alphas invAIn and invAOut. Then, per channel, it picks between the premultiplied multiply expression and the premultiplied screen expression. The alpha is combined only after all three channels are done. The pick is the test `2 * cNOut < aOut`, where cNOut is the unpremultiplied destination channel. The class comment says this is intended: the unpremultiplied colour against the destination alpha.

That test is inconsistent. Overlay is hard light with the roles swapped, so the branch depends on whether the destination colour d is at most one half. In unpremultiplied terms that is `2 * c < 255`. In premultiplied terms, dividing through by alpha, it is `2 * p < aOut`. The current code uses the unpremultiplied colour on the left and the alpha on the right. In effect it asks whether c is below aOut/2 rather than below 127.5. For aOut of 255 the two agree. For smaller alphas the threshold moves down, so more channels fall into the screen branch than should.

The fix I'm choosing is to compare the premultiplied pNOut against aOut, which matches the math and reuses values that are already computed before the test. The alternative the code suggests is `2 * cNOut < 255`. That is equally correct in theory, but every other term in these expressions is premultiplied. Keeping the test in the same space as the arithmetic it guards is clearer. It also lines up with the existing comment about the premultiplied screen expansion. pNOut is a rounded approximation of c·aOut/255, so exactly at the half boundary the two forms can differ by one step. That only affects which of two nearly equal results is chosen. There is one ordering concern. cNOut is overwritten channel by channel while the later channels' tests run, and the premultiplied values are not. So switching the test to pNOut also removes any reliance on reading cNOut before it is reassigned. The alpha update stays after the three channels, as its comment requires.

Edge cases check out. When aOut is 255, `(c * 255 + 0xff) >> 8` evaluates to c for every byte value, so opaque destinations take exactly the same branch as before and their output is unchanged. When aOut is 0, pNOut is 0 and `0 < 0` is false, so the screen branch is taken. The old test, `2 * c < 0`, was also false. Only partly transparent destinations change behaviour. The branch expressions themselves, including the signed int arithmetic that keeps the subtraction from wrapping, are untouched.

The same expression is copied into all four loops, which write to different destination layouts: one packs into an int, others write bytes at `ii << 2` offsets. All twelve channel tests need the same edit, or the layouts will render differently. The class summary also has to change from "unpremultiplied" to "premultiplied" so it describes the new behaviour. I should probably look for any other overlay or hard-light compositor that carries the same test.

A test should use a half-transparent destination. With aOut of 128 and a destination channel of 100, pNOut comes out as 50. The new test, 100 < 128, chooses multiply, which is correct since 100/255 is below one half. The old test, 200 < 128, chose screen. A second case should use a channel above one half at the same alpha and confirm it still screens. An opaque case should confirm the output is identical to today. Each of the four layouts should be exercised so they agree.